A sync-mode test changes the global file-lookup timeout in GTFileUtil and never puts it back. Tests that run afterwards inherit the altered value, so their results can depend on run order. The test should leave the global timeout as it found it.

The test sets up a test environment with a server path, adds GTAppStates.SyncMode to GTGlobals.AppStatus, and inside the try block changes GTFileUtil.Timeout. The comment there says the server folder is looked for within this time and that the runner's first seconds are slow. The finally block already undoes the SyncMode status but does nothing with the timeout. Timeout is probably static, so the altered value carries over into any later test that looks up files. Depending on order, those tests either wait longer than they should or fail sooner.

The fix is to read GTFileUtil.Timeout into a local before the try block and assign it back at the start of finally, next to the existing status cleanup. That way the value is restored even when an assertion or exception ends the test early. The alternative is to hard-code a default value in finally. I avoid that because it would fight with other setup that sets its own value. Other tests that change the timeout probably need the same save-and-restore pattern, and I still need to look for them. A useful check is that Timeout after this test equals its value before the test, whether the test passes or fails.